The M-Bus converter mishandles two inputs. A negative daylight-saving deviation corrupts the upper bits of the encoded date/time value. BCD conversion quietly accepts invalid characters, and can reject valid strings because of their length. Encoding should stay clean, and bad BCD input should always fail clearly.

In the date/time encoder, daylightSavingDeviation is copied into the 64-bit i64 and shifted left by 46 before it is ORed into t64. A negative value sign-extends and floods every bit above the field. Taking the absolute value keeps only the magnitude in that field, and the sign probably has its own place in the format, which I still need to check. If the parameter is an int, Math.Abs throws on int.MinValue, but a real deviation is a small number.

In the BCD parser, the A..F check is a separate if, not part of the chain after the branch above it. So a character that branch handles also drops into the A..F test's else. That else throws only when bcdString.Length > bcdSize. As a result, invalid characters pass silently in a short string, while valid ones throw in a long string. Making it an else-if chain that always throws in the final else fixes both cases.

Tests should check three things: a negative deviation leaves the bits above its field clear, a character such as 'G' or a space always raises "BCD{n} value has invalid chars", and strings with only valid characters still convert.